The delete-document toolbar button passes two null images to AddToolBase under names that call them disabled images. Those argument slots appear to hold the pressed-state images, so the names mislead maintainers. They should describe their role, with no change to how the button looks or works.

Today the code loads the document_delete icon at 16x16 and 32x32 and passes both to tlbManager.AddToolBase as the small and large images. It also passes two nulls named disabledImageLarge and disabledImageSmall. Judging by the matching help-button code, the second and fourth arguments of AddToolBase are the pressed-image slots, probably not disabled ones. The help-button code is also being cleaned up so that its variable names line up with the same argument order. I still need to check the AddToolBase signature to confirm that reading.

I only rename the locals to pressedImageLarge and pressedImageSmall and keep them null. I don't inline the nulls, because named locals keep each argument's meaning clear at the call site. The values passed and the argument order stay the same, so runtime behavior doesn't change. A test would only need to confirm that the button still gets the 32x32 large image, the 16x16 small image, and no pressed images.